There is no test today covering export of a data table to Word and to Excel, even though users rely on both exports for client lists. The test suite should check that a small table with accented French text becomes a .docx whose table rows carry the header and the data in order. It should also check that the same table becomes an .xls whose sheet cells hold the same values. This catches regressions in column order, row order, and accented characters.

The suite already checks document merging, for example that "Côté & Fils (Montréal)" survives into a body's InnerText. Nothing covers the table exporters: CreateDocXFromTable in WordDocX.CreateWordDocx and Table2Excell on DataToExcell. I'll build a small cEvrorenDataTable named "Clients" with two columns, Nom and Ville, and two rows, one with accents. Each export goes to a Guid-named temp file so runs don't collide. For the docx, I'll open it with WordprocessingDocument. I'll join the cell texts of each TableRow with "|" and compare against the header row followed by the data rows. That checks header placement, column order and row order in one assertion. Comparing the whole body InnerText would hide cell boundaries, so I won't do that.

For the xls, I'll read the file back with NPOI's HSSFWorkbook and fetch the sheet named "Sheet 1". That name is probably what the exporter writes, and I should confirm it in DataToExcell. I'll check column 0 of rows 0 to 2 for the header and the accented value, and one cell in the second column of the last row. That should be enough to catch an off-by-one in rows or columns. Temp files are left behind. The file stream is disposed inside its Using block, so the file is not left locked.